Universal triggers are sometimes written in a flat form, with the main trigger's type under "type" and its payload under "json". They should not have to use "mainTriggerType" and "mainTriggerJson". Today these flat triggers count as unparsable, and no main trigger type can be read from them. Spec validation and repair then treat valid input as broken. Both spellings should be accepted the same way. Existing triggers that use the long names must keep working, and the rules on value kinds must not change.

Two places in SYSAFEN_TriggerTools read universal trigger JSON. TryParseUniversal requires a string property "mainTriggerType" and a string property "mainTriggerJson", and returns false if either is missing. TryGetMainTriggerTypeFromUniversal returns null when "mainTriggerType" is absent. A flat trigger that carries "type" and "json" therefore fails both, even though it holds the same information. The fix is to try the long name first and fall back to the short one. That means chaining TryGetProperty with the same out variable, and the string kind checks stay exactly where they are.

I keep the long name as the primary lookup. If both names exist, the long one wins. A "type" that is present but not a string still causes rejection, even when a good "mainTriggerType" is also there? No: with short-circuit evaluation the long name is found first, so "type" is never looked at. In the other case the long name is missing and "type" is not a string, and then we reject as before. I update the doc comments to mention the flat aliases. The auto-repair side probably emits flat-shaped triggers, because its ExtractRequiredTriggers now requires a "type" property. That needs a quick look to confirm the shapes line up.

Tests should cover several cases. A flat {type, json} trigger should parse in TryParseUniversal and return its type from TryGetMainTriggerTypeFromUniversal. The long form should still parse. Mixed forms, such as mainTriggerType with json, should work. A non-string "json" should still be rejected. When both names are present, the long name should take precedence.